The root namespace across the search libraries is spelled "Zenvalix", but the product name is spelled "ZenvaLix", with a capital L. Every using directive, namespace declaration, type alias and fully qualified type reference in the search code carries the old casing, including the Elasticsearch and Lucene backends, the indexers and the partial query types. We want the whole codebase to use the "ZenvaLix" spelling consistently. Callers see these namespaces and qualified names in their own code, so the casing should match the product name everywhere. Behaviour must not change.

The Elasticsearch Search<T> class lives in Zenvalix.Search.ElasticSearch. It imports Zenvalix.Extensions, Zenvalix.Infrastructure.Logging, several Zenvalix.Search sub-namespaces, and the Elasticsearch extension and ESMappings namespaces. It also declares two aliases, FacetValue and Operator, pointing into Zenvalix.Search.Facets and Zenvalix.Search.Queries. Inside the query translation switch, cases are written with fully qualified type names: Zenvalix.Search.Queries.FuzzyQuery, WildcardQuery, the four ExistsQuery guards, and TermQuery. The full qualification is there because Nest has types with the same short names, so those qualifiers carry meaning and cannot simply be dropped.

What I need is a rename of the root segment from "Zenvalix" to "ZenvaLix". C# identifiers are case-sensitive, so this is not cosmetic. Once the declaring files for Zenvalix.Search.Queries and the others move to ZenvaLix, any reference still spelled the old way stops resolving. That means this file has to change in the same step as the Lucene search, LuceneSearch, the partial range query, the Elasticsearch Index<T>, the indexers and SearchProvider.

I considered using the rename to simplify the switch, for example adding using aliases so the case labels read FuzzyQuery rather than the qualified form. The Lucene Search<T> already does this with its FuzzyQuery, TermQuery and WildcardQuery aliases. Here, though, Nest.FuzzyQuery, Nest.WildcardQuery and Nest.TermQuery appear right next to them, and aliases would make the two sides easier to confuse. So I will keep each reference's form exactly as it is and change only the casing. That keeps the change mechanical and easy to review.

The translation logic must stay exactly as it is. That covers the field-less ExistsQuery mapping: MatchAllQuery when ShouldExist, and a BoolQuery with MatchAllQuery in MustNot when it does not. It also covers the field-bearing ExistsQuery wrapped in Must or MustNot, and the TermQuery sent with IsVerbatim when the term is the empty string. In each case only the namespace prefix on the pattern changes.

Mixed casing is the easy mistake. Any reference left as "Zenvalix" will either fail to compile or, if both spellings somehow coexist, bind to the wrong type. After the edit I will search the whole solution, case-sensitively, for "Zenvalix". That search should cover project files, assembly names, any reflection or configuration strings that name types, and XML doc cref attributes, since those are probably not all caught by the compiler. Windsor registrations that resolve by convention or by type name also need a look.

For tests, the existing query-translation tests need their namespaces updated, and they should still pass unchanged in substance. It is worth pinning down that a field-less ExistsQuery with ShouldExist true translates to MatchAllQuery, and that an empty TermQuery comes out verbatim, because that shows the pattern cases still match after the rename. A compile-level check that no type under the old root namespace remains in the built assemblies would guard against a stray reference.